Two problems affect the dewpoint control component. First, whatever dewpoint process the user picks does not stick. Every time the properties are read, the choice is replaced by a default based on inlet pressure, so a refrigeration or expander selection cannot be kept. Second, the shell-and-tube weights for the gas/gas exchanger and the chiller look wrong because two temperatures go into the sizing in the wrong order. That skews the estimated weights and dimensions, and so the equipment costs. Both should give the correct results.

In the property-reading routine, after the trains text is built, the code checks `_adapter.InputStream.Pressure < 40.0`. It then parses either `DewpointProcess.Refrigeration` or `DewpointProcess.Expander` into `_qPropTE["DewpointProcess"]`. Because this runs on every read, it wipes out any value the user or a saved case set. The fix is to drop that block from the read path, not to guard it with a "user has already chosen" flag. A read routine should not write a decision over stored data. If a pressure-based default is still wanted, it belongs where the component is first created, and I need to check whether that place already sets one. Cases saved earlier keep whatever value they hold, which is now respected.

The `ShellAndTubeWeights` calls pass four temperatures. In the heavy-exchanger call the order is `pInletT_deg_C, TempToDewpoint_C, pDewpointTemp, pInletT_deg_C - pChillerT`. In the chiller call it is `TempToDewpoint_C, pChillerOutT, pDewpointTemp, pDPLTout`. In both calls the second and third temperatures appear to be swapped against what the function expects. The expected order is probably hot inlet, cold inlet, hot outlet, cold outlet, but I should confirm it against the signature. Swapping just those two arguments in each call fixes the LMTD or area basis without touching the function itself. The air-cooled branches are separate, and I'm not changing them here.

Tests should check two things. A dewpoint process set below 40 pressure survives a property read. For known inputs, the shell-and-tube weights match values worked out by hand with the corrected temperature order.